When the energy date sits a day or more in the future, the menu's energy meter misreads it. With a day and ten minutes left it behaves as if only ten minutes remained, lighting bars and allowing games. It should treat any wait beyond an hour and a half the same way, whatever the day count.

Energia picks how many bars to light by comparing diferencia.Hours and diferencia.Minutes against fixed thresholds. Hours is only the hours component of the TimeSpan, so a gap of 24 hours and 10 minutes gives Hours 0 and Minutes 10. That matches the under-15-minutes branch, which sets bloquearPartidas to false. I switch those checks to (int)diferencia.TotalHours, which counts whole days too, and keep Minutes as it is. A day or more then fails every early branch and reaches the last one, as two hours already does. I also update the comment above the subtraction to match. Sub-hour gaps behave as before, because TotalHours truncates to 0 there, just as Hours does.

In the test I turn the existing fact into a theory over the current 120-minute case and a new 24·60+10 case. Each case asserts the minutes left on fechaBarrasEnergia within one of an expected value (90 and 85), plus zero lit bars with bloquearPartidas true. Three frames may not be enough for the physics step that re-reads the date to run and settle, so I loop 100 frames.